The DateTime incremental generator keeps its own defaults and its own add and compare logic, duplicating the DateTime2 incremental generator. The two can drift apart. DateTime columns should produce incremental values exactly as DateTime2 columns do, and the generator's serialized type name should stay usable.

Today DateTimeIncrementalGenerator derives from BaseIncrementalGenerator<DateTime, TimeSpan, DateTime>. In its constructor it sets StartValue to 1 Jan 1957, MaxValue to DateTime.Now and Increment to one hour. It also overrides Add as a + b and CompareTo as a.CompareTo(b). DateTime2IncrementalGenerator probably carries the same logic, so having two copies invites drift. I want the DateTime class to inherit from DateTime2IncrementalGenerator and have an empty body. I keep the class itself, not deleting it and mapping DateTime columns straight to the DateTime2 generator, because the [Serializable] type name may be stored in saved projects.

I still need to check that DateTime2IncrementalGenerator is not sealed, uses the same generic arguments, and has matching defaults. Otherwise DateTime columns quietly change start, maximum or step. DateTime's lower bound of year 1753 also matters if the DateTime2 defaults start earlier. A test should generate DateTime rows and confirm that the values increase by the increment and stay within MaxValue.